The test for saving and restoring settings never covers opening the load dialog when no settings folder exists yet, as on a fresh install. That case should show an empty list rather than fail. Saving afterwards should still recreate the file, so the test needs to pin both down.

Right now SavedSettingsAreListedAndRestored deletes only trip.xml before saving. The settings folder, and any other files in it, can survive from earlier runs, so the test never sees a missing folder and the listing may not be empty. I want the test to remove the whole settings directory recursively. The Directory.Exists check matters because Directory.Delete throws if the folder is already gone. With the folder removed, clicking mnuLoadSettings should list nothing, and cancelling should leave the options untouched. I still need to check that the load code tolerates a missing directory; if it doesn't, this test will expose it.

Because that first load has to be cancelled, button must be set to "btnCancel" before the click. That means it no longer needs to be assigned just before the later load. I'll start button as null, since no dialog is expected before then. It's probably worth checking how the dialog hook treats null. The existing File.Exists assertion after mnuSaveSettings then confirms that saving recreates the folder and the file.